The Jetman projectile test builds its shot as a plain scene object. The game spawns that projectile from a prefab, so the test does not exercise the real spawn path. The test should create the shot the way the game does and still confirm it flies and dies on geometry.

Right now JetmanProjectileFliesAlongItsTurnedRightAndDiesOnGeometry calls Make to place "shot" straight in the scene at the origin. It then adds Jetman_Projectile_Movement_Script, a trigger BoxCollider2D and a Rigidbody2D. In the game the projectile is probably instantiated from a prefab. Instantiation can change when Awake and Start run and what state the components start with, so a hand-built object may pass where a spawned one would fail. I want the test to use the real lifecycle. Other suites are making the same move for droplets, bombs, carpets, gibs and sounds.

So I'll build the components on PlayerLoop.Prefab("shot") in the same order as before. Then I'll Object.Instantiate it at Vector3.zero with Quaternion.identity. The existing assertions stay unchanged: after 0.1s, x is 0 and y is -0.75, plus the geometry-death check. They still need to hold for the clone. The reference I assert on has to be the clone, not the prefab.